Several UI test classes each carry their own copy of the same reflection helpers: one that invokes a private click handler on a form, and one that answers the file dialogs a test triggers. The copies have drifted apart. MainWindowTests' version answers every open dialog with one fixed name, cannot answer a folder dialog, and never checks that a dialog actually appeared. I want one shared way to click handlers and answer dialogs that every test class uses, with a test failing when an expected dialog never shows. That way a silently skipped import cannot pass.

Right now MainWindowTests defines three private statics. Objects lists the composer's tree nodes. Click invokes a private ProjectComposer handler with a null sender and EventArgs.Empty. Choosing subscribes to Application.Idle and, on every idle tick, finds every open form whose type is named "DialogForm". For each one it pulls the FileDialog out of the form's private owner field, sets the private fileNameComboBox text to the same file, and invokes the private OnClickOpenSaveButton through reflection. FirstStartTests has its own identical Click. Another test class has Handler and a Picking helper that does the job better. Picking only takes the first visible DialogForm, gives out paths one at a time, handles a FolderBrowserDialog by setting SelectedPath and DialogResult.OK, and presses the real openSaveButton. Once the body returns, it asserts that every path was used. Elsewhere a test spells out the GetMethod/Invoke call inline for startProbeScaneToolStripMenuItem_Click.

The underlying problem is duplication, and the weakest copy is the one in MainWindowTests. If a menu handler stops opening its dialog, or opens it under different conditions, Choosing does nothing and the test goes on to assert against whatever state is already there. It can also act on a dialog form that is still in OpenForms but no longer visible. And since it repeats the same name indefinitely, a handler that unexpectedly opens a second dialog gets the same answer again and the test never notices.

I will move Click and Picking into the shared Ui class, next to the existing helper that closes message boxes. That class already has Application.Idle plumbing and is the obvious place for them. Click should look up the method on owner.GetType() with both NonPublic and Public flags, so it works for any form rather than only ProjectComposer. I could have kept Choosing and just made it public, but Picking is the stronger version. It covers folder dialogs, which the IceSL SVG import needs, takes several paths in order, and checks that each one was consumed. Pressing the actual button with PerformClick is also closer to what a user does than calling OnClickOpenSaveButton directly. The assertion inside Ui has to be written fully qualified as Xunit.Assert, since that file probably has no using for it.

In MainWindowTests every Choosing(file, () => Click(composer, name)) becomes Ui.Picking(() => Ui.Click(composer, name), file), with the argument order reversed. The project save/open test keeps two separate Picking calls, each with one path, because each menu click opens exactly one dialog. For Objects I will use ComposerTests.Objects instead of a local copy. Callers here use .ACTIONOBJECT, set SelectedNode to the result, and call Single() on it, so that method has to return the tree nodes, not the action objects, and has to be reachable from this class. I still need to check that. The other file with Handler/Picking, FirstStartTests, and the probe-scan test all switch to Ui.Click and Ui.Picking, and their local copies go away.

Edge cases: Picking returns early on idle ticks when no visible dialog is present and once every path has been handed out, so extra idle events are harmless. A test that expects a dialog which never opens now fails on the count assertion instead of passing without notice. The handler is unsubscribed in finally, so a failing body cannot leave it attached to later tests.

No new test is needed. The existing PnP import, CNC, gcode print-time, project save/open, HPGL, and SVG-folder tests are what should confirm the result: each one now also proves that its dialog appeared exactly as often as it supplied paths, and still shows the imported rows and objects.